WhenOpen and ClickWhenAsked in module H each build the same polling loop: a timer at a fixed interval that checks for something, stops and disposes itself, then acts on what it found. Only the check and the action differ. Any fix to the polling has to be made twice and can drift. I want one shared polling behaviour with the same outward behaviour for both helpers, and an easy way to add similar helpers later.

Right now WhenOpen creates a Timer with Interval 50 and adds it to the timers list. Its Tick handler looks up the first form of type TForm in Application.OpenForms and returns if there is none. Once a form turns up, it stops and disposes the timer and calls act. ClickWhenAsked does the same, except it waits for app.CommandManager.ActiveInteractionEvents and then raises a click at (x, y). The timer matters because a WinForms timer keeps ticking inside modal loops such as ShowDialog. That is why these helpers work while a dialog blocks the calling code. A thread-based wait would not give that, so the shared version has to keep using this Timer type.

I'll move the loop into a private generic helper, WhenThere. It takes a Func(Of T) finder and an Action(Of T), and constrains T to Class so the "Is Nothing" check still compiles for forms and COM interaction-event objects alike. Both public subs become one-line calls, and their signatures stay as they are, so callers elsewhere need no change. The order inside the tick stays the same: stop and dispose the timer before acting. An action that opens a modal dialog then can't cause the timer to fire again. Each timer still goes into timers, so any cleanup that walks that list still covers them. Tests should still show that WhenOpen fires exactly once for a form shown with ShowDialog, and that ClickWhenAsked raises exactly one click at the given coordinates.